The structural model code that builds summaries, exports to IFC, imports curves and talks to SAP reads its model data through a container whose type and members have opaque two- or three-letter names. Nothing in those names says which collection holds joints, frames, sections, materials or load patterns, which makes this code hard to review and easy to get wrong. I want the data container and its collections, tolerance and helper operations to carry descriptive names, with every use updated to match, and the behaviour of summaries, IFC export, curve import and SAP transfer left exactly as it is.

Right now this file reaches the model data through dpr and indexes collections like drj, dra, drq, drb, drf, dsd, dss, drv, dry, drx, drh, dro, dri and drw, plus a tolerance drg and two operations, dsy and dtk. The model holds the same data in its mData field, which is typed as global::ic. So each loop in the summary builder and the IFC export depends on knowing from memory that drj means joints, drq materials, drv load patterns and so on. Any mistake there compiles cleanly and quietly exports the wrong collection.

The fix is to give the container a real type name and meaningful member names, and then to go through mData directly instead of the dpr indirection. dpr probably just returns mData, and I need to confirm that before I drop it. I'm not adding wrapper properties with readable names on top of the old ones, because that leaves two vocabularies for the same data and the cryptic one would keep showing up. The collection helpers get the same treatment: the bulk copy becomes addAll, the free-ID search becomes findLowestAvailableID, the joint lookup becomes GetOrCreateJoint and the frame insert becomes AddFrame.

This has to be a pure rename, so I map each name one to one and keep every loop exactly as written. The collections are 1-based and inclusive of Last. Some loops use i <= Last, the SAP area summary loop uses i < Last + 1, and the export loops set Last to Last + 1 with i < Last. Those bounds all stay. The materials block still fills the caller's list but adds no summary entry, and the eck/ecj clearing on frames and areas is untouched. The slab section still resolves the area property by kvp.Key and then the material through mMatIndex.

One spot needs care. In the load export, a load's case is looked up as dpr.drv[sl.ffi]. drv is the load pattern collection, not drx and not dry. So that lookup must become the load pattern collection, even though the variable is named slc and typed StructLoadCase, which suggests load cases. Renaming it to the load-case collection would change which objects get linked.

The tolerance follows the same logic. drg feeds NodeOctree, GeometryOptimizeOptions and GeometryGenerateOptions, and the constructor assigns it from collapseTol, so it becomes a clearly named tolerance field in both places. Outside this file, the mData field declaration, the constructor's Reset call and RedrawConnected's joint lookup change too. So do the group and material/load-pattern import code and the copy constructor that copies every collection except mLists. Other files that still use dpr or the old member names will need a search.

Tests should pin down that nothing moved. The summary lists should come out with the same count, order and strings for a sample model. An IFC export of a model with grid lines, stories, materials, frames, areas, loads and combinations should produce the same entities. Curve import should still reuse joints within the gap and skip duplicate frames in split mode. Each load should still attach to the load pattern found at its ffi index.